When safe-code checking is on, a sale is written to the safe-code records only when a line has product type 2, 4 or 10. Other lines that carry safe codes are skipped, and lines with no codes go along anyway. The safe codes should follow the lines that actually hold codes.

Right now, while GlobalSale's EnableSafeCode is on, the payment path checks whether any line in list.SaleList has ProductiveType 2, 4 or 10. If one does, it passes the whole SaleList to mysql.GetSafeCodeSql along with the sale number. So the trigger is a product type, not the data. A line of another type that has scanned codes writes nothing. A list that contains one of those types also hands GetSafeCodeSql lines whose SafeCodes may be null. That second case probably only works as long as GetSafeCodeSql guards against null itself, and I still need to check that.

I'll change the trigger to "any line has SafeCodes with Count > 0". I'll also pass only the lines whose SafeCodes is not null. Lines with an empty list still go through, so GetSafeCodeSql should produce nothing for those, and I need to confirm it does. Tests should cover four cases: a line of another type with codes produces safe-code SQL, a type-2 line with no codes produces none, a mixed sale sends only the coded lines, and nothing is written when the setting is off.